When a Word table holds another table in one of its cells, the outer table's row list also includes the nested table's rows. The outer table ends up with extra rows that belong elsewhere. Only the table's own rows should be returned, so row counts and row-based operations stay correct.

GetAllRows builds an XPath of the form ".//" plus the WordprocessingML row tag with WordXmlProcessor.WnsPref as prefix, and runs it through SelectNodes on _node with the owner's NamespaceManager. The leading ".//" searches all descendants. A row inside a table that sits in a cell of this table is a descendant too, so it lands in the result alongside the real rows. The existing comment already admits this. The WordMLTableRowNode array built from the result then includes those foreign rows.

The fix is to use "./" so only direct children of the table element match. That is simpler than keeping the descendant search and filtering out rows whose nearest table ancestor is not _node. One thing to check: if rows can ever be wrapped in an intermediate element, such as a custom XML or structured document tag, they would be missed. That probably needs a look. A test should load a table with a nested table in a cell and assert that the row count equals only the outer rows.